The package display-name code reads three bundle variables into locals named stringOrNull, stringOrNull2 and stringOrNull3. Those names say nothing about which variable each one holds. That makes the visibility condition and the name-resolution order hard to read and easy to get wrong. The locals should be named for what they contain. Behaviour must not change.

Today the code fetches PackageInfo_<id>_DisplayCondition, _DisplayNameFallback and _DisplayNameResourceId from the bundle. When the bundle is null, all three are null. If the condition is empty, evaluates true, or the action is NoInstall, DisplayName is set. It takes the localized string for the resource id first, then the fallback text, then the raw resource id. Otherwise DisplayName stays null. With the numbered names, a reader has to count suffixes to see that the resource id appears twice in the coalescing chain and that the fallback sits between its two uses. That is easy to misread and easy to break by swapping 2 and 3.

I'll rename the locals to displayCondition, displayNameFallback and displayNameResourceId, matching the variable suffixes they come from. I won't restructure the condition or the coalescing. A pure rename keeps evaluation order and null handling exactly as they are. That includes the short-circuit that skips EvaluateCondition for an empty condition. Sibling code that still carries names like array, num, current2 or tf should get the same treatment in the same pass. A test should pin down four cases: a null bundle leaves DisplayName null. A false condition without NoInstall leaves it null. A missing localized string falls back to the fallback text. If both are missing, the raw resource id is used.